The shared coverage lookups are gaining additional options, which breaks this limit-item removal screen. It should keep working exactly as it does now. It must still detect whether items or permits/fees use the coverage being removed. With fewer than two coverages, it must still fall back to the estimate's first coverage.

Today this code decides whether to show the update-coverage UI by calling CoverageInUseByItems with three flags (false, true, true), OR'd with CoverageInUseByPermitsOrFees. When the estimate has fewer than two coverages, it takes the target from Coverages.GetFirstID() and calls InternalRemoveLimitItem. Elsewhere, CoverageInUseByItems is getting one more boolean and GetFirstID is getting two parameters, probably an object to match or skip and a flag. So this caller has to supply them.

I pass false for the new item-check flag, and null with false to GetFirstID. I spell these out instead of relying on defaults because the parameters may have no defaults. Explicit values also show that this screen opts out of the new behaviour. I still need to confirm in those methods that false and null really give the old results. A test should check that removing a limit item with one coverage still targets the same first coverage. It should also check that the in-use check still fires for items and for permits/fees as before.